Operation progress events need to carry an estimate of the seconds remaining. They should use consistent "Total"-style names for totals and a clearer name for the item path. Clients can then show a meaningful ETA and labels. This service has to build the events in the new shape.

OperationsService builds OperationProgressEvent in two places. One is the per-item loop, which pushes "operations.progress" with named arguments TotalBytes: -1, ItemsDone, TotalItems and CurrentItem. The other is a helper that passes bytesDone, bytesTotal, itemsDone, itemsTotal and currentItem by position. The record contract is being changed in the contracts project. Its parameters become BytesTotal, ItemsTotal and CurrentItemPath, and a new EstimatedSecondsRemaining is added. The old call sites will no longer compile, so both have to match.

Neither site computes a time estimate yet. I pass null explicitly rather than inventing an estimate here. The per-item loop also keeps BytesTotal at -1 because it does not know the total. In the named call I spell out EstimatedSecondsRemaining: null so its meaning stays clear. In the positional helper a trailing null is enough. A test should deserialize a progress event and check the renamed fields and a null estimate. Other producers and consumers of the record probably need the same update and still need checking.